Several query methods in the database tools class, among them QueryMSSTAMM, QueryMSEINK, QueryMSEINKL, QueryMBST, QueryICC_MBST and QueryMDECK, declare a local result DataSet only to copy the working DataSet into it and return it. That throwaway variable adds noise and suggests a separate object or a merge that never happens. I want these methods to return the DataSet they already build, directly, with no change to behaviour. This keeps the query layer easier to read and review, and it should match similar tidy-ups in the sibling query files.

Each of these Query methods follows the same pattern today. It declares System.Data.DataSet result without initialising it, creates dsTemp as a new DataSet, builds a command for the chosen option, and fills dsTemp from the proxy. If the first table exists, it renames it (MSSTAMM, MSEINK, MSEINKL, MBST, ICC_STOCK for QueryICC_MBST, and MDECK for QueryMDECK). At the end it assigns result = dsTemp and returns result. The result variable does nothing. It is only an alias of dsTemp, and it is never touched between its declaration and that final assignment. The existing comment in QueryMSSTAMM already says the proxy's DataSet is returned as is and not merged, which the extra variable somewhat contradicts visually.

I plan to drop the declaration and make the tail a single return dsTemp in each method. One alternative would be to rename dsTemp to result so the returned name reads better. That would touch every use of dsTemp throughout the option switches and the table-rename block, so it means a larger edit with more room for slips. Keeping dsTemp and returning it directly is the smallest edit that removes the dead alias. I will leave the blank lines and the rest of each method as they are, so the switch logic, the parameter binding and the table naming stay exactly as written.

Because result is only ever assigned once, right before it is returned, no path can return it unassigned or differently valued. So neither the default option case nor the case with zero tables is affected. When there are no tables, dsTemp is still returned without a rename, just as before. Exceptions also propagate the same way, since nothing here catches them. The same cleanup fits the sibling files, which have the same pattern under other names (dstaReceive, obDKInfo, ds). Similar single-use locals elsewhere, such as d1 in the XML helpers or DDMMYY in GetDDMMYY, should get the same inline treatment for consistency.

A test should pin down that each method still returns the DataSet the proxy produced and that its first table carries the expected name, including ICC_STOCK for QueryICC_MBST. It should also check that the method returns a DataSet with no tables, rather than throwing, when the proxy yields nothing. A compile check is the main guard, since the change is purely structural.